In the account history code, the local variable that holds the account's `gameName` field is called `fullName`. This misleads readers into thinking it is already the combined "name#tag" Riot ID. It should be renamed to match the field it reads, with no change in behaviour.

Right now the code reads `Text(account.Value, "gameName")` into a variable named `fullName`. It then builds `riotId` from it: the game name, plus "#" and `tag` when the tag is non-empty, or `displayName` when the game name is empty. The name `fullName` is wrong. The value is only the game-name part, and the real "full" identifier is `riotId`. Anyone reading the fallback condition could easily mistake which value is being tested.

I'm renaming it to `gameName` so it matches the JSON key and sits naturally next to `tag`. I could merge it into `riotId` or restructure the expression instead, but a plain rename keeps the logic identical, and the existing comment about preferring "name#tag" still reads correctly. The variable is local, so nothing outside this method should need updating, though a quick search for other uses within the method is worthwhile. Behaviour should not change. Any existing tests of the riotId formatting should still pass, covering an empty gameName, a missing tag, and the full name-plus-tag case.